Opening the shop-info dialog in update mode goes wrong in two ways. If the registry key Software\UPSSIL exists but has no iLGAL value, reading the clock setting fails instead of defaulting to ON. Separately, the branch list gets refetched, so the single branch preselected for the existing shop is replaced with the full list. Updating a shop should keep its own branch, and the clock should default to ON.

When the dialog loads, it opens Software\UPSSIL. If the key is missing, the clock defaults to ON. If the key exists but iLGAL does not, GetValue returns null and the ToString call throws, so the wanted default never applies. The fix is to pass "ON" as the default to GetValue, which covers the missing-value case the same way the missing-key case is covered. That default also decides what the radio buttons show when iLGAL is missing. While I am in this code, I also close the opened key, and the key in the save path after SetValue, since neither was released.

The branch problem comes from the handler that calls Ps_cboBranch_Init unconditionally. In update mode the combo is already filled with just the shop's own branch, and refetching wipes that out. The handler should only fetch while the item count is zero. I avoid removing the call entirely because new-registration mode probably still relies on it to fill an empty list.

The test should pin down three things. It runs with iLGAL deleted, which forces the clock-default path. It checks that exactly one branch is offered and that the stored CD_MNGORG stays "02". It also checks that iLGAL reads "ON" afterwards.